The geoscape control box does not build: UpdateInput passes the wrong number of arguments to ControlMode.UpdateBaseInput. Callers also need named starting modes for the map, since a new campaign opens at the month's card and a loaded one at the zeppelin.

GeoControlBox.UpdateInput forwards input to controlModes[activeMode].UpdateBaseInput with six arguments, the last being null. The geoscape's refugee selection already calls UpdateBaseInput with a trailing seventh argument of 0. So the method probably takes seven parameters now, and this call site is the one still on the old form. I'll pass 0 here to match that call rather than add an overload, because one signature keeps every caller consistent. What the extra parameter means still needs a look in ControlMode before I'm sure 0 is right for the geoscape box.

activeMode starts at -1, and the constructor sizes controlModes at 5. Callers choosing where the map starts would otherwise hard-code indices. I'll add a nested static Mode class with deployZeppelinView = 0 and deployAssaultZeppelinView = 3, and put the new-versus-loaded-campaign intent in a comment. Any caller that uses those raw numbers should switch to the names. A test should check that UpdateInput runs once a mode is active and does not index -1.